The two name-normalizing helpers no longer build because `RhapsodyNameHelper.ToSafeRhapsodyElementName` now identifies the Rhapsody element kind with a parameter other than the old name-prefix one. Both the plain-name and the requirement-name helpers need to build again and keep producing names as they do today.

Both wrappers call `ToSafeRhapsodyElementName` with a named argument `namePrefix`: an empty string for general element names, and "Requirement" for requirement names, each with `maxLength: 120`. The helper's signature has changed, and the string that identifies the element type is now the `metaClass` parameter. Named arguments break at compile time when a parameter is renamed, so these two calls are the failure. I'll switch the argument name and keep the values, since they already describe the element kind.

I'm not switching to positional arguments. The named form shows which string is the element type and guards against silent misbinding if the parameter order changes. I still need to check how the helper treats an empty `metaClass`. The old comment reads "" as "no prefix", and that behaviour should not change. Other callers that use `namePrefix:` probably need the same change. A test should pin down the output for a plain name and a requirement name, including truncation at 120 characters.